The metadata cache in MetaDataManager is shared by every caller of the singleton, but reads, adds, removals and the walk over all cached collections in the verify step run without any coordination. Under concurrent use this can corrupt the dictionary or throw while it is being enumerated. Separately, when a request asks not to cache the result, the freshly built metadata is never stored, and the lookup at the end fails instead of returning it. Cache access should be consistent across threads, and uncached requests should simply return what was built.

Right now the manager keeps one dictionary, `_list`, keyed by the discovery web service URL plus the organisation name. The only lock, `padlock`, guards creation of the singleton, and its own comment says cache reads and writes take no lock. The refresh path and the explicit removal method each do an unguarded ContainsKey then Remove. GetMetaDataReadAll checks ContainsKey, builds a collection through GetMetaData if the key is missing, adds it inside a try/catch that swallows a duplicate-key exception, and then returns `this._list[cacheKey]`. The verify method walks `this._list.Values` directly and calls Verify on each collection.

The threading problem follows from that. A plain Dictionary does not tolerate a writer running alongside other readers or writers. The foreach over Values throws as soon as another thread adds or removes an entry, and concurrent Add and Remove calls can leave the internal state broken. The second problem is separate and deterministic. When the doNotCache condition is true, the Add is skipped, but the method still ends by indexing the dictionary with a key that was never stored. On a cache miss that throws KeyNotFoundException. The caller asked for fresh metadata and gets an exception.

I plan to lock on `_list` itself around every touch of the dictionary: the check-and-remove pairs, the ContainsKey probe, the Add, and the final index. `padlock` is an option, but it exists to guard the singleton, and a lock on the dictionary shows more plainly what it protects. I won't hold the lock across GetMetaData. That call probably reaches the server or a local settings cache and can be slow, and holding the lock would stall every other caller, including ones asking for other organisations. So I read ContainsKey into a local under the lock, release it, build, and lock again for the Add. The existing try/catch around Add stays, because two threads can both see a miss and both build. The second Add throws, the exception is swallowed, and the entry stored first is what gets returned, as the comment describes. For verify, I copy Values into a List under the lock and call Verify outside it, so slow verification doesn't block the cache and the enumeration can't be broken by another thread.

For doNotCache, the fix is to return the locally built collection right after GetMetaData, before the Add and the final lookup. That leaves the inner `!doNotCache` test redundant but harmless. I'll keep it rather than reshape the block.

One edge case needs a look. Between the Add (or a cache hit) and the final index, another thread can still run the refresh or removal path and take the key out, so the final lookup could still miss. The locks make each step coherent but do not make the whole sequence atomic. I should check how callers use refresh alongside reads before deciding whether that window matters. I also need to update the comment on `padlock` to say the dictionary is now guarded by a lock on itself.

Tests should pin down three things. First, a call with doNotCache set returns the built collection and leaves no entry behind. Second, many threads reading, refreshing, removing and verifying at once produce no enumeration or corruption exceptions. Third, when two builders race on the same key, both callers receive the entry stored first.